Saving a BMP whose row width in bytes is not a multiple of 4 gives a broken file. Width 101 at 24 bpp is one example. The image comes out skewed or cut off, and the declared image size is wrong. Each saved row should be padded to a 4-byte boundary as the BMP format requires, and the header sizes should match the bytes actually written, so that other programs open these files correctly.

The header code today treats `pitch` as the row byte count modulo 4. It then adds that value to the width in pixels and multiplies by `bytesPerPixel`. At width 101 and 24 bpp that gives 3 × 104 = 312 bytes per row, where the real row is 303 bytes and should pad to 304. `sizeOfImageData` is built from that wrong `sizeOfLine`, and the output buffer is allocated at exactly that size, so the declared layout doesn't match the data. The pixel-writing loop also writes no padding at all. Every row after the first therefore starts at the wrong offset for any reader. I'm fixing both sides together so they agree. The padding becomes (4 − rowBytes mod 4) mod 4, and the outer mod makes rows that are already aligned get zero padding rather than 4. The row size becomes rowBytes plus that padding. In the writer, after each row's pixels, I write that many zero bytes using the same formula on `image.Width` and `bpp >> 3`.

For edge cases, 16 bpp pads either 0 or 2 bytes and 32 bpp never pads. It's probably worth checking that the other header fields derived from `sizeOfImageData`, such as the file size, stay consistent. A test should save a 101-pixel-wide 24 bpp image and check 304-byte rows, with total data equal to height × 304 and matching the header. A 100-pixel-wide image should show no padding.